The product query that runs once billing is ready only asks the store about the "remove ads in this game" item. Details for the "remove ads in all games" item never arrive, so anything that relies on that item's store data goes without it. Both items should be fetched.

Right now getProductList polls every 0.5 s until _isInitialized is true, then calls OpenIAB.queryInventory with an array holding only SKU_REMOVE_ADS_THIS_GAME. The summary comment even notes that details for the all-games item are not fetched. The fix is to put SKU_REMOVE_ADS_ALL_GAMES in the same array, so one query returns both. That keeps the single call and its one result callback. Firing a second query instead would mean two responses racing each other.

The polling stays as it is, and so does its stated caveat that it loops for the component's lifetime if billing support never arrives. I trim the comment so it stops claiming the all-games item is skipped. Whatever handles the inventory result probably needs a look, to confirm it handles SKU_REMOVE_ADS_ALL_GAMES and does not assume a single SKU. A test should check that the query, once initialized, asks for both SKUs.